Several names in the CSV editing tool are hard to read or misleading. The regex helpers hold their match in a variable spelled "matrck" and collect match positions in a list called "lll". The CSV reader is exposed as getListListFromCsvFile1, with a stray "1". Form handlers are still tied to designer defaults like label62 and checkBox1. A list of filter values is called strListFilePath. I want these renamed to say what they hold or do, with no change in behaviour, so the code is easier to follow and safer to change.

The regex helpers in this file all follow the same pattern. They build a Regex with IgnoreCase and Singleline, then work with the result. One returns the "strings" group of the first match from a given position. One does the same from the start. One collects that group for every match into a list. One repeatedly calls Replace while walking the original match sequence. One splits the text at every match start. In every one of them the Match variable is called matrck. It reads like a typo and makes a reader stop to decode it. The splitter keeps its match indices in lll, which says nothing about what the list holds. Nothing is broken here. The cost is in reading and reviewing the code.

I'm renaming matrck to match everywhere and lll to indexList. In C#, match is a plain identifier, so it can't clash with anything. I'm keeping the rename purely mechanical. The loop conditions, the NextMatch chaining, the Substring bounds (0 to indexList[0], then indexList[i] to indexList[i+1], then the tail from the last index) and the empty-string checks all stay exactly as they are. The split behaviour must not move: an empty leading piece is skipped, the middle pieces are skipped when empty, and the final piece is always added. The replace helper's loop is also left as it is. Changing what it does is a separate question from naming, and folding it in would hide a behaviour change inside a rename.

The same cleanup reaches other files. getListListFromCsvFile1 becomes getListListFromCsvFile. The "1" suggests a sibling that the overloads don't need. Both the two-argument overload and the six-argument overload must be renamed together, along with every caller. That includes the dictionary builders in the CSV utility, the form that loads files in a loop, the temp-file path, and the test projects that call it directly. The form's label62_DragEnter and label62_DragDrop become named after labelファイル選択の説明. checkBox1_CheckedChanged becomes checkBox列で絞り込み_CheckedChanged. The designer's event wiring has to be updated in the same step, or the form won't compile. In the filtering method, strListFilePath actually holds the split filter values, not file paths, so it becomes strList絞り込み値 in all three match modes. A test also calls a form method by name through reflection. Reflection calls only fail at run time, so I need to check that the name it uses still exists, and probably update it.

I'm not adding compatibility aliases under the old names. These are internal to the tool and its tests, and keeping getListListFromCsvFile1 around would keep the confusing name alive. Any remaining callers in files I haven't touched yet still need a search before I finish.

For testing, the existing tests should pin the behaviour unchanged. The CSV reader tests cover Shift-JIS, quoted fields, mixed line endings, the line range and column exclusion, and the null result for a missing file. They should pass under the new name with identical expectations. For the regex file, a test worth having checks that splitting keeps the leading text as its own piece when it's non-empty and drops it when empty. It should also check that every later piece starts with its match and that the tail is always included. That way a later edit to these loops can't slip through under cover of a rename.